When a converted database is opened from the recent-files list, the floodway plan file and floodway profile stored in its hecrasInfo table (as Extract Data leaves them) do not show in the floodway plan and floodway profile boxes. Worse, pressing Edit Profile then writes hecrasInfo back without them, so the floodway settings are silently lost. The stored floodway plan and profile should appear on opening and survive a save, so a user can reopen a project and keep working without re-extracting.

The load code clears the Items of comboBoxFloodwayPlanFile and comboBoxFloodwayProfiles during reset. Later it reads hecrasInfo and assigns floodwayPlanFile and floodwayProfile straight to each combo's Text. With an empty item list that assignment probably does nothing, most likely because the combos are drop-down lists that only accept values already in Items. The boxes stay blank. Since Edit Profile saves hecrasInfo from what the form holds, the blanks then replace the stored values.

I'll have the loader add each stored value to its combo's Items and select the index it gets back, but only when the value is non-empty, so a database without floodway data doesn't gain a blank entry. Changing the combo style to accept free text would also make Text stick, but it would let users type any plan name. Filling the lists from the project's plan files would need the HEC-RAS project present on disk, which a reopened database can't rely on. Adding the one known value is the narrowest fix and keeps the selection honest.

The recent-file test should pin down both halves. Before opening, it seeds hecrasInfo with project creek.prj, planFile creek.P02, floodwayPlanFile creek.P02 and floodwayProfile FW. After the recent item opens the database, it asserts that the two combos read creek.P02 and FW. After Edit Profile saves and the form closes, it asserts that the first hecrasInfo row still holds creek.P02 and FW, alongside the existing check on backwaterElev and the FREQUENCY registry value. I should still check that the save rewrites hecrasInfo rather than appending, so that reading the first row is meaningful.